Several commands in the add-in still reach the IDE integration through the `AppHost.Services.GetAddIn()` lookup: opening a log file, ensuring output pane access, starting a debug session, and getting the general output pane. That route should no longer be the way these commands find the IDE services. They should get them from the host that runs the actions, `AppHost.ActionRunner`. Each command must keep its current behaviour. Best-effort calls should still quietly do nothing when the services are missing. Calls that need the services should still fail loudly instead of silently skipping work.

Today every command in this part of the add-in calls `AppHost.Services.GetAddIn()` to get the object that shows documents, exposes output panes and starts debug sessions. The call sites fall into two groups. Opening the log file and the `EnsureOutputPaneAccess` calls at the start of the three `Execute` methods use the null-conditional form, so they do nothing if no add-in is found. `StartDebugSession` and the `CommandClient` constructor, which fetches the general output pane, call `GetAddIn()` directly, so a missing add-in causes an exception there.

The aim is to stop going through `AppHost.Services` and take the services from the action runner. I infer that `AppHost.ActionRunner` is a `ServiceHost` in the IDE-hosted case and that `GetServices()` returns the object with these same members. Both points still need a check against the `ServiceHost` definition. The members called (`ShowDocument`, `EnsureOutputPaneAccess`, `StartDebugSession`, `GetOutputPane`) keep their existing arguments, so only the lookup changes.

I want to keep the two existing failure behaviours rather than apply one pattern everywhere. Where the code used `?.`, I use `as ServiceHost` followed by `?.` on both `GetServices()` and the member call. A runner of another type, a null runner or null services then all skip the call, as before. Where the code called directly, I use a hard cast `(ServiceHost)`. If the runner is the wrong type, that now throws an `InvalidCastException` instead of a `NullReferenceException`. A null runner gives a null from the cast and still ends in a `NullReferenceException`. Either way, starting a debug session or building a `CommandClient` without services still fails visibly instead of quietly doing nothing. Using `as` everywhere would turn those failures into silent no-ops, which I don't want. Other uses of `AppHost.Services.GetAddIn()` elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should run these commands with a `ServiceHost` action runner and confirm each one reaches the right service member: the log file opens, the output pane is ensured, and the debug session starts with the resolved options. With a non-`ServiceHost` runner, the `EnsureOutputPaneAccess` and log-opening paths should pass without error. `StartDebugSession` and `CommandClient` construction should throw.